The stamina purchase dialog does not reliably show how many times the player has bought stamina today. Its count can come out 0 or stale, so the check against the VIP purchase cap is wrong. The dialog should always reflect the count from the latest stamina update.

In `AddActivity.init`, `m_buyCount` is read from `CommonAttrMgr` using `EnumCommonAttrKey.BUY_PHYSICAL_COUNT`. The stamina update handler in `PlayerAttributeNetWork` stores `body.num` with `ForceSetKey`, but under `CommonAttrKey.RECOVER_NEXT_TIMESTAMP`, which is not the key the dialog reads. `GetCommonAttrFromMemoryByKey` returns 0 for any key it has never stored. So unless the server happens to send the purchase count through another path, the dialog compares a 0 or outdated value against `m_totalBuyCount`.

I'll have the handler store `body.num` under `BUY_PHYSICAL_COUNT` and have the dialog read that same key. Both sides should name it through one enum, `CommonAttrKey`. With a second enum for the same key, the numeric values could silently drift apart. Other users of `EnumCommonAttrKey` and of `RECOVER_NEXT_TIMESTAMP` still need a look, since they may depend on the old enum or the old write.

A test should check that after a stamina update carrying num N, opening the dialog gives `m_buyCount` equal to N. It should also check that the value is 0 before any update arrives.